On a COctets buffer, calling Copy at a position inside the existing data with a length that pushes past the current capacity drops the bytes before that position. They should survive, as they already do when no growth is needed, since callers rely on Copy only overwriting from the given position onward.

Copy checks dwPos against m_dwSize and then calls Clear before Reserve(dwPos + dwLen). Clear sets the size to zero, so when Reserve has to reallocate it probably carries over only m_dwSize bytes, which is none. The first dwPos bytes of the new array are then lost. When the capacity is already large enough, the old array is kept and those bytes survive, so the result depends on capacity. Swapping the order fixes this: Reserve runs while the size still counts the old bytes, and Clear runs afterwards. I prefer this to saving the prefix by hand or changing Reserve. The size handling after the copy stays as it is, and the comment above Copy needs rewording.

The test builds a three-byte buffer and copies twenty zero bytes at position 2, which should force a reallocation. It checks that Copy returns true, that Size() is 22, and that the first three bytes are 1, 2, 0. The third byte is 0 because the source overwrites it.